Calling a query filter's GetFilter or GetParamenters more than once builds on what earlier calls left behind. The WHERE text grows with a second "1=1" run, and the parameter list gets duplicates. That breaks any filter object that is reused, for example for paging or a count-then-select. Each call should return the same result.

The filter keeps appSB (a StringBuilder) and colls (an ArrayList) as fields that live as long as the object. GetFilter starts with appSB.Append("1=1") and GetParamenters adds to colls. Neither resets its state, so a second call adds another "1=1…" clause onto the first, with no separator, and pushes a second set of parameters. Even the doc comment on those fields says repeated calls append. I could build a fresh StringBuilder and ArrayList on each call. The smaller fix that keeps the fields is to clear them at the start of each method: appSB.Clear().Append("1=1") and colls.Clear(). I also need to rewrite the field comment so it matches.

The same pattern shows up in the sibling filter classes, and they all need the same clear-first fix in both methods where a colls list exists. A test should call GetFilter twice on one filter and expect identical strings. It should also call GetParamenters twice and expect the same count, one parameter for each placeholder.